Staged file group handling still follows an older model, where a group's members are matched by an "all files" or "any file" rule and renames get their own change types. Groups should instead be tied by a shared file name, and a renamed member should count as either a temporary change or a swap. That way, saves made through a temporary copy are judged as one group change.

Today the group check only counts sibling files when FileAssociationType is All. In that case it swaps the changed file's extension for each extension in FileExtensions and needs more than one of those paths to exist. Every other association type sets exists to true. For Rename and Move, the member type picks RenameTemporary for the Temporary member and RenameBackup otherwise. The group model now has a FileName association, which the staged group definitions use, so the All branch would never fire for them. I am moving the sibling-count check onto FileName and keeping the same "more than one exists" threshold. I am also rewriting the comment, which still describes All and Any.

For renames I map the Temporary member to FileGroupChangeType.Temporary. Any other member maps to Swap, because renaming the persistent member changes the group's properties instead of only touching scratch data. The other branches cast the member value straight to FileGroupChangeType, so I should check that the two enums still line up numerically. Unlisted change types still throw. Tests should cover three cases: a rename of each member type, a FileName group with one file present versus two, and an unknown change type throwing ArgumentOutOfRangeException.